On the HP Color LaserJet E85055, the transfer roll is not recognized when the printer reports supplies in Spanish. It never gets the TransferRoll type, so its part number is missing from the statistics. Spanish-language printers should have the transfer roll detected like the other languages.

Today the HPColorLaserJetE85055 statistics class lowercases each supply's Description and checks it against localized names for the transfer roll: French, English, Portuguese, Spanish, Dutch, Catalan, Italian and Irish. A match sets SupplyType.TransferRoll and fills PartNumber from GetPartNumberOnSupply. The Spanish entry is "cinta de transferencia", which means transfer belt. A Spanish printer probably calls this part "rodillo de transferencia", so the check misses. Because "cinta de transferencia" is a transfer-belt name, it could also mislabel a belt as a roll if the belt is classified somewhere else.

The fix is to replace that one string with "rodillo de transferencia" and leave the rest of the condition as it is. The comparison already lowercases the description, so capitalization doesn't matter. Other branches may need a look to confirm the belt still gets matched correctly in Spanish. A test should feed a Spanish transfer roll description and expect TransferRoll with its part number, and also check that a Spanish "cinta de transferencia" description is not typed as a roll.